While the ship is docked and its hull is hidden, the deck areas where containers stack vanish along with it, so the cargo cannot be seen when it matters most. The decks and their containers should stay visible whether or not the hull is shown, and the ship should otherwise behave as before.

The scene builder creates a "Hull" object as the ship's first child and keeps a reference to it. It then passes that reference to ContainerAreas, so the three "Deck" areas end up nested under the hull. The ship probably toggles child 0 to show the hull only while it moves. Hiding the hull therefore deactivates every deck under it, and every container stacked on those decks. The fix is to give ContainerAreas the ship's own transform, making the decks siblings of the hull rather than its children. I prefer this to changing how the ship toggles its hull, because the hull really is meant to come and go, and only the decks' parenting is wrong. The hull no longer needs a local variable, so I keep only the New call and add a comment saying why the decks sit outside it. The hull must stay child 0. It is created before the wake particles and the decks, so the order holds.

The hull is created without an offset, so the decks should keep the same positions relative to the ship. I still need to check what New does by default to be sure. I also remove the System.Collections.Generic import if nothing in this file still needs it. A test should bring the ship to a halt and then check four things: the hull is inactive, the deck areas and any containers on them stay active, the decks are direct children of the ship, and the hull is still child 0.